In the host-built scene, several follow-up message windows cannot be dismissed. The shop's "bought" message, the sale's success window and the event's version-up window have no close button. Closing the shop also leaves its "bought" message open behind it. A player or a scripted test can therefore get stuck looking at a message with nothing to tap. Each of these windows should close the way the game intends, and closing the shop should also close the message about what was just bought.

Right now the host builds `buySuccessWindow`, `successWindow` and `versionUpWindow` with the two-argument `Window(parent, name)`. The main windows are built with the extra "Window" argument, which probably gives them an inner `window` object that holds their content and controls. The follow-up windows lack that, so there is nowhere to hang a button. Nothing wires a close to them either. The shop's own close button only targets `window.gameObject` and passes null as its last argument, so the success message outlives the shop. The fix is to build these three with the "Window" form as well, so each has a `.window` to parent a close button under. I am doing the same for the stage-select ready and lock windows.

For the shop's success message and the version-up window, a plain "Close" on the window itself is enough. For the sale success window I am sending "CloseSale" to the `SaleManager` instead of closing only the success window. Finishing a sale should probably tear down the whole sale flow, not just leave `SaleWindow` up underneath. That is worth confirming against what `CloseSale` does. For the shop, I am passing `buySuccessWindow.gameObject` as the `Button` helper's last argument. That argument appears to be a second target that also gets the message. I am not adding a separate listener, so the existing shop close carries the behaviour.

One edge case is tapping the shop's close when nothing was bought, which means closing an already-closed success window. That needs a look to be sure it stays harmless. A test should buy an item, see `buySuccessWindow.openFlag` true, tap "ShopWindowClose", and then assert that `openFlag` is false. The new buttons have predictable names (name + "BuySuccessClose", "SaleSuccessClose", name + "VersionUpClose"), so other tests can tap them directly.